A player who owns two copies of the same booster (for example the loose protection booster) should have only one copy become active when they press Install in the boosters view. Otherwise the spare copy is probably used up or shown as installed too. One install should activate exactly one copy and leave the other untouched.

The shop test today signs in a user who owns a single booster_protection_loose, opens the boosters view, installs it and checks that user.Boosters[0].Active is 1. With only one owned copy, that test cannot tell "activate the chosen copy" apart from "activate every copy of this kind". The install path probably matches owned boosters by their kind rather than by the single entry chosen, so a duplicate could get flipped as well. The result would either be immediate or arrive a moment after the installed label appears. I still need to check the install code to confirm this and to fix it so it touches one entry only.

For the test, I grant the booster as before. Then I add a second UserBooster with a fresh id from Store.Instance.NewId("ub"), the same BoosterId, and the same Size and EndDate as the granted copy, so the two differ only by id. After InstalledLabel shows, I let about half a second of real time pass with Host.RunUntilReal so that any late update has a chance to land. Then I assert that the Active values are exactly 1 and 0, in order. The uninstall step stays as it is and still checks that the first copy goes back to 0.